When the renderer switches to another car, the LED and sticker state from the previous car can linger, and the reflection probe does not land at its intended offset under the new car. Switching cars should leave no stale state and put the probe where the prefab places it.

When a new car is set, the existing `_led` and `_sticker` are cleared, but the fields still point at those cleared objects. If the new car has no LED or sticker, the fields probably never get reassigned. Later null checks would then treat the stale, emptied instances as live and act on them again. Nulling each field right after `Clear()` makes a car without these parts look as if it has none. I still need to check whether anything else reads these fields between the clear and any later reassignment.

The reflection probe is created with the four-argument `Instantiate`, passing the prefab's `localPosition` together with `_car.transform` as the parent. That position is applied in world space, so the probe ends up at that absolute point rather than offset from the car. That matches the comment's intent only when the car sits at the origin with no rotation or scaling. Rather than work out a world position from the car's transform, I set `localPosition` on the new object after it is created, which states the intent directly. The rotation is left as it is. A test should place a car away from the origin and check the probe's local position. It should also swap to a car without an LED or sticker and confirm both fields end up null.